When I convert a CSV or other non-database file, the suggested PDF name comes from the temporary database it was converted into, not from my file. It should be named after the file I chose, or after the open database's name when one is open.

Right now IO_LeftPathAndFilename strips the extension from strFileName and joins it back onto its directory. That works for a database opened directly. When a file gets converted, though, strFileName is left pointing at TEMP_XLS.mdb, so the default PDF name ends up as the temporary database rather than something like "people". I'd rather not rework how the conversion sets strFileName, since other code probably relies on it still naming the temp file. The fix is to pick the source inside the property instead. If glngDatabase >= 5, I use strDatabase. Otherwise I take dlgOpen.FileName, and fall back to strFileName when the dialog's name is empty.

The empty-source check stays in place, so the property still returns Nothing if nothing has been chosen. I still need to check whether dlgOpen.FileName can keep a stale value from an earlier open. For the test, opening people.csv in delimited mode should make the property equal the folder joined with "people".